The test class that drives the report finaliser and the MSMQ processor has its own private helper for reading a report's log messages. That helper opens its own Npgsql connection with a hard-coded connection string and builds its own command. This repeats what the shared test-database helper already does for other queries. The connection string and query plumbing now live in two places, and other test classes cannot reuse the lookup. Reading a report's log messages, oldest first, should be available from the shared test-database helper, so that every test gets the same answer and the connection details live in one place.

Right now the test class has a private static Messages(int id). It opens an NpgsqlConnection to the wrstest database and runs "SELECT RPT_GEN_MSG_TX FROM TBL_RG_REPORT_ERROR_LOG WHERE REPORT_INSTANCE_ID = @p0 ORDER BY UPT_DT". It binds p0 by hand, reads each row with GetString(0), and returns the rows as an array. The tests use it to check the full message sequence for report 52, the first message for reports 60 and 62, and the single "WRS Rendering Aborted." for report 64. Everything else in the class already goes through Db, for example Db.Scalar and Db.Status. This method is the odd one out, and it carries its own copy of the connection string.

The cause is simple duplication. Db.Scalar also creates its own connection with the same literal string and then calls Command(conn, sql, values). If the database name or the credentials ever change, someone has to remember this private copy too. A message-log reader is also useful well beyond this class, so a private home is the wrong place for it.

I could put only the connection string into a shared constant and leave the method where it is. That would still leave two query-building paths, one using Db's Command and one binding parameters by hand. It is cleaner to move Messages into Db as a public static method. While I'm there, I'll pull the "new connection, then Open" step into a private Open() helper, so Scalar and Messages share it and the connection string is written once. Messages can then call Command(conn, sql, new object[] { id }). I pass an explicit array rather than relying on params so the intent is clear, and the parameter gets bound the same way as for Scalar. Db needs System.Collections.Generic for the List<string>. I'll add a short doc comment saying the messages come back oldest first.

Behaviour has to stay exactly the same. The ordering is still ORDER BY UPT_DT, which matters for the report 52 sequence and for every "[0]" index. The method should still return an empty array when there are no rows. Reading with GetString(0) still assumes the column is never null, and I'm not changing that here. I also need to keep the reader's lifetime correct. Both the connection and the reader sit in using blocks, and the reader is disposed before the connection. Stacked using statements give that order.

In this class the call sites become Db.Messages(52), Db.Messages(60)[0], Db.Messages(62)[0] and Db.Messages(64), and the private method goes away. The List<string> import in this file may now be unused. That is worth checking, but it is harmless either way. Other test files probably have similar ad hoc queries that could switch to Db later, though I won't chase them now.

No new test is needed, because the existing assertions are the specification. The sequence "WRS Rendering Started", "Document Creation Completed", "WRS Rendering Completed" for report 52 pins down the ordering. "WRS Rendering Completed with Warnings" for 60 and "WRS Rendering Aborted. Resubmitting." for 62 pin down the first-message lookup. The single-element array for 64 pins down that nothing extra leaks in. If those still pass against the test database, the move kept the behaviour.